The snatch request in SnatchLogic still reads the selected skill's Id and the picked fragment's Id as integers, but skill and fragment ids are now strings elsewhere in the project. This breaks the build. The request should carry the string ids unchanged.

SnatchLogic builds a snatch request from two values. One is the Id of the skill of the currently selected skill formula, looked up through SkillResearch with ActorUIManager.mCurSelectSkillIndex. The other is the Id of the fragment picked at MsgSnatchList.index. Both are stored in int locals and passed to msgSnatchList.SetTarget. Skill and fragment identifiers are probably moving to strings across the project, so those int locals no longer match what GetSkill().Id and GetFragment(...).Id return.

I will retype both locals as string and pass them straight through. I am not converting them back to int, because that would only fail at runtime on non-numeric ids. This only compiles if SetTarget takes two strings, so I still need to look at MsgSnatchList and how it serializes them. The `using Protocol;` import appears to be unused here now, and I will drop it. A test should check that the message sent carries exactly the selected skill's id and the selected fragment's id as strings.